The status filter for setup lookups is named inconsistently across the HR screens: some pages pass `all`, `ALL`, `Normal` or `Latest`, and this qualifications grid calls `GetAll()` with no status at all. The status values are being reduced to one clear set, with `RecordStatus.All` and `RecordStatus.Active`. This page should state its filter explicitly and still list every qualification and institute, including old ones, so saved rows keep showing their values.

This grid loads the qualification and institute combos from `SetupBLFactory.GetQualification()` and `GetInstitute()` in two places: for each bound `GridDataItem` that is not in edit mode, and for the `GridFooterItem`. Every load calls `ioperation.GetAll().GetMaster()` with no status argument. Other pages pass a `RecordStatus` value, and the enum members are now being standardised to `All` and `Active`. The parameterless call is probably going away or getting ambiguous as part of that. In any case it hides which records the page gets, so I want the status passed explicitly. I still need to check what the parameterless overload returned before, so I keep the same rows.

I choose `RecordStatus.All` rather than `Active`. The data rows select the saved qualification and institute in the combos. If an older record points at an entry that is no longer active, filtering by `Active` would leave nothing to preselect. The job-title page already relies on the same reasoning. I use `All` in the footer too, to keep the two loads consistent. Narrowing the insert row to active entries would be a separate behaviour change. The rule that an empty table leaves the combo empty, without the "Please Select" entry, stays as it is. Every other caller that still uses the old member names or the bare call has to move to the new names so the build passes. A test should confirm that an inactive qualification or institute still appears in the combos and is preselected for a row that references it.